The phone product stock query fails when any product has a secondary unit rate of zero. SQL Server raises a divide-by-zero error and the whole list fails to load. Such products should show a secondary-unit quantity of 0, and the rest of the results should come back normally, so the mobile stock screen keeps working.

The SELECT builds Qty1 as ISNULL(GS.Qty * (1 / p.UnitRate1),'0'). ISNULL only covers NULLs. When UnitRate1 is 0, the expression 1 / p.UnitRate1 throws a divide-by-zero error in SQL Server, and that aborts the whole statement instead of yielding a value for one row. So a single product with no secondary unit set up, or a rate stored as 0, breaks the query for everyone.

I'll wrap Qty1 in a CASE that returns '0' when p.UnitRate1 = 0 and otherwise keeps the existing ISNULL expression. That matches the '0' default the other columns already use. I could use NULLIF on the divisor and let ISNULL catch the NULL, but the CASE states the intent more plainly. A NULL UnitRate1 still goes through the ELSE branch and ends up '0' via ISNULL.

A test should load products with a zero rate, a NULL rate and a normal rate. It should check that the query succeeds and that Qty1 comes out as 0, 0 and Qty / rate respectively. Similar divisions elsewhere in the file probably deserve a look.